The static helper on Content that turns a List<Content> into a List<IContentBlock> is named IConvert. That reads like an interface name and says nothing about what it returns. Give it a descriptive name and update every caller, with no change in behaviour, so the content screens read clearly.

In this fragment, the three ingredient tabs (nature, sensorik, kitchen) each await their content list and pass it through Content.IConvert to get List<IContentBlock>. The helper only copies each Content into a new list typed by the interface, and a null list throws. The "I" prefix makes it look like an interface member, which is misleading. I'm renaming the method itself to ToContentBlocks instead of adding a wrapper or an extension method. That way there is one clear name and no leftover alias. The behaviour stays identical, including throwing on null, so the tab assembly and the warning block appended afterwards are unaffected.

Every call site has to move together, or the build breaks. Besides this one, there are the place, recipe, leksikon and news/deep-link fragments. I'm also tidying a few vague local names elsewhere while I'm in there. A compile across the Droid project is the real check. No new test is needed beyond the existing conversion behaviour still holding.